The P/Invoke declaration for VelteRexCreatePort names its string parameter inconsistently, and misleadingly. In one place it is "unPortName", and in another it is "unPortNo", as though it were an unsigned port number. The parameter is really a port name string. It should carry a clear, consistent name wherever the function is declared, so callers and maintainers are not misled about what it expects.

VelteRexCreatePort is bound to the VelteRexCreatePortW entry point with CharSet.Unicode, so it takes a wide-character string naming the port. In this file the parameter is called unPortName. In another declaration it is called unPortNo. The "un" prefix matches the uint parameters on neighbouring methods such as VelteRexGetPortType(uint unPortNo, ...), which suggests this string was once copied from a numeric-port signature. The result reads as though a port number is expected. I'll rename it to lpszPortName in both declarations. That Hungarian form states a pointer to a zero-terminated string and matches the native W-style convention.

Parameter names play no part in marshalling, so the DllImport attributes, EntryPoint, calling convention and bool return stay as they are, and runtime behaviour does not change. The only possible breakage is callers using named arguments. The method is private, so I probably only need to check in-class call sites for "unPortName:" or "unPortNo:". A test isn't really warranted beyond the build still compiling. I'm leaving VelteRexCreatePortEx's sPortName alone for now.